Several code-behind views create a default Grid style that zeroes padding through an unqualified `Layout.PaddingProperty`. In these files `Layout` is ambiguous or resolves to the wrong type, which probably breaks the build. The style should refer unambiguously to the MAUI Controls padding property so the views compile and keep flush grids.

Each of these style factories builds a `Style` for `Grid`, sets margin to zero via `View.MarginProperty`, and sets padding to zero via `Layout.PaddingProperty`. Some of them also zero the column and row spacing. The simple name `Layout` probably now clashes with another `Layout` type or namespace in scope, for example `Microsoft.Maui.Layouts` or a project-level name. That leaves the reference ambiguous or pointing at a type without `PaddingProperty`. The intent is clearly the bindable property on `Microsoft.Maui.Controls.Layout`.

I'll fully qualify it as `Microsoft.Maui.Controls.Layout.PaddingProperty` at each call site. That keeps the fix local and avoids a `using` alias, which would have to be added and kept in sync across many files in different styles (file-scoped and block namespaces, tabs and spaces). `View`, `Grid` and `VisualElement` seem unaffected, so I'll leave them alone. The same pattern appears in many more views, so each of them needs the same treatment. A build across the project is the main check. A test could confirm that the generated style's padding setter targets the Controls `Layout.PaddingProperty` with a zero `Thickness`.